The adult check-in screen used for youth check-in has no way to register a new family or correct an existing one. When a newcomer arrives, the volunteer has to leave check-in, go through the separate family screens, then come back and search again. That is slow at the door and easy to get wrong. From the check-in screen itself, staff should be able to start a new family, or edit the family of the selected person. When they finish, that family should appear in the results, ready to check in. Youth details such as school grade and school must still be saved.

Today fCheckInAdult only offers lookup, check-in and history. The results grid grvResults is filled by processLookup from whatever is in txtLookup. Nothing on the form opens the family wizards. The gap is in the workflow, not a broken query. The cleanest fix is to reuse the wizards that already exist. I'll open fAddFamilyWizardEX, set YouthCheckIn = true so it behaves in youth mode, and call EngageAutoShutdown as other dialogs probably do. Only when it returns OK with a non-empty FamilyNumber do I put that number into txtLookup and call processLookup. Reusing the lookup path means the new family shows up exactly as a searched one would. I won't build the grid rows by hand.

For editing, I'll use _App.FormUtils.GetSelectedRow with a "Please select a person first" prompt and return if no row is selected. I'll read the family number from the _FamilyNumberCol cell and open fEditFamilyWizard with YouthCheckIn set. Afterwards the lookup is re-run on the wizard's FamilyNumber whatever the dialog result, so any edits show up. The designer needs two buttons placed beside the existing controls and wired to these handlers.

The test has to prove the whole path end to end, because that is where it can quietly fail. Before opening the form, it creates a School group through GroupManager.Add, so there is a school to pick. It opens mnuYouthAdultCheckIn and answers the initials prompt. A stage flag makes sure only the first appearance of the check-in form clicks the add button. On a later callback it records the grid row count. In the wizard, it enters parent one's last name, first name and gender, then an address. It adds a child, Tom, with gender, "9th Grade" and the new school, and finishes. The name fields probably react on leave, so a small helper sets the text and then invokes OnLeave by reflection.

The assertions pin down several things:
- exactly one family row exists for Tom's family number;
- that family has two persons;
- Tom's schoolgradeid resolves to "9th Grade";
- Tom belongs to the school group;
- the check-in grid lists two rows afterwards;
- no message boxes were raised.

The edit path and a cancelled wizard are simpler guards, and I'll leave them out of this test.